When the add-in pulls mail from the ZALDAZO service, both the already-sent emails to record and the queued emails to send through Outlook, one mail that cannot be turned into an Outlook item can upset the whole pass. A typical cause is an attachment whose content is not valid base64. Every mail that can be built should still be filed or sent and acknowledged. The broken one should stay unacknowledged so a later pass can retry it. It should also leave no half-built item sitting in the Outbox.

Both GetSentEmailsFromZALDAZOAsync and RDOGetEmailsFromZALDAZOToSendViaOutlook walk a batch of queued emails. For each one they build an Outlook item and then acknowledge the batch back to the service. As I understand it, building an item for a mail with a bad attachment throws, probably partway through the loop. The likely results are that later mails are skipped, that acknowledgement covers either nothing or too much, and that a partly built item stays in the Outbox (default folder 4). I need to confirm the exact failure path in the controller.

The fix should be per mail, not per batch. I will wrap the build-and-save of each mail so that a failure on one does not abort the loop, and I will acknowledge only the mail IDs that actually succeeded. Any item created for a failed mail gets discarded rather than left behind. One alternative is to validate attachments up front, but that would only cover the one failure I already know about. RDOGetEmailsFromZALDAZOToSendViaOutlook should still return its normal "0" result in this case. The test sets up one valid and one broken mail in each queue. It should pin down four things: the acknowledged flags come out as true then false, both valid subjects land in Sent Items, the Outbox is empty, and the return value is "0".